The HTTP calls in the eco-label code create an HttpClient per request and never dispose it or the prediction response. Over repeated lookups this leaks sockets and buffers. Every request should release its client and response once the call completes, with behaviour otherwise unchanged.

MakePredictionRequest builds a new HttpClient, adds the Prediction-Key header and posts the image bytes inside a using block for the ByteArrayContent. However, neither the client nor the HttpResponseMessage from PostAsync is ever disposed. The same pattern shows up in the download helpers, which create a client with a five-second timeout and never dispose it. Each call therefore leaves a handler and its connection for the finalizer or GC to clean up. Under repeated scans that can exhaust sockets.

A shared static HttpClient would be the more idiomatic fix. But the prediction method adds the key header to DefaultRequestHeaders on every call, so a shared instance would collect duplicate headers unless that code were restructured too. So I'm keeping the per-call client and adding using declarations for the client and the response. The response has to be read before the method returns, which still happens inside the scope. A test should confirm that a non-success status still yields an empty list and that exceptions from PostAsync still reach the caller.